When a reward sequence has AutoCycle turned off, calling Get past the last reward throws an out-of-range error, and GetAmount fails once the counter has moved past the end. Once the list is exhausted, both should keep returning the final reward instead of crashing.

Right now Get reads Reference.Rewards.Items[Counter], then increments Counter. If Counter reaches Items.Count it is reset to 0, but only when AutoCycle is true. Without AutoCycle, Counter ends up equal to Items.Count, and the next Get or GetAmount indexes past the end and throws. Because GetAmount uses the same index, it fails as soon as the last reward has been handed out.

I want the last reward to stay in place when the list does not cycle. So both reads clamp the index to Items.Count - 1 using System.Math.Min, and Get increments Counter only while it is below Items.Count, which keeps Counter from growing without bound. AutoCycle behaves as before: reaching Items.Count still resets to 0. An empty Items list would still break, because Count - 1 is -1, and I leave that case alone. Tests should cover repeated Get calls past the end without AutoCycle, GetAmount after the list is exhausted, and the AutoCycle wrap.